The daily sales report in the order consultation screen ("RELÁTÓRIO DIÁRIO DE VENDAS") can show the wrong customer or fail to open when the same customer code exists in more than one company. Editing an order from the popup can also load the wrong customer. Customers need to be matched to orders by both company and code. When no matching customer is found, the report should still be produced, and real failures should be shown to the user instead of being silently ignored.

Right now the report loop resolves each order's client with `cli.FirstOrDefault(c => c.cli_id == _p.pedf_cli_id)`, so it ignores `pedf_cli_emp_id`. With several companies sharing customer codes, it picks whichever client comes first. The order row then dereferences `clie.cli_id` and `clie.cli_fantasia` with no null check. If no client is found, that throws. The surrounding `catch (Exception)` is empty, so the user just gets no report and no explanation. The edit button handler also looks up `App.CLI` by `cli_id` alone, so it has the same mismatch. I need to change both places to compare `cli_emp_id` against `pedf_cli_emp_id` as well.

For the missing-client case I'd rather fall back to the order's own data than skip the row. The order already carries `pedf_cli_id` and `pedf_cli_nome`, so I print those with the same eight-digit padding, using the name where the client's `cli_fantasia` would go. The catch block stays but now takes the exception and shows `ex.Message` through `Funcoes.Mensagem` with "ATENÇÃO", so later failures are visible. Other uses of `clie` further down in the loop should get a look for null handling too. A test should check three things: two companies with the same `cli_id` each show their own client, an order with no matching client still renders using its stored code and name, and a thrown error brings up the message.